The AR menu code is hard to follow because several local variables have throwaway names that say nothing about what they hold. In the QR preview sizing routine and in both asset bundle loading paths (for the selected page and the user's own selected page), the reader has to trace each value back to work out what it is: a computed height, a bundle hash, split path pieces, a target file name, a cloned child object. I want these locals renamed so the code reads clearly. Behaviour must stay exactly the same; this is purely about readability for whoever maintains this next.

In SetQrResolution, the value `f` is the RectTransform width multiplied by `BarcodeScanner.Camera.Height` and divided by `BarcodeScanner.Camera.Width`. It is the preview height that keeps the camera's aspect ratio, and it then becomes the y of the new `sizeDelta`. Further down, in the two bundle-loading branches, one for `selectedPage` and one for `selectedPageMy`, the same loose naming shows up again. `ss` is the `Hash128` parsed from stored data and passed to `UnityWebRequestAssetBundle.GetAssetBundle`. `tmp` is `TargetLocalAddress` split on '/'. Another `f` is the trimmed last piece of that split, used as `TargetName` on both the instantiated bundle asset and the `refAr` clone. `ar` is a copy of the asset's first child, reparented under `instantiateRef`.

None of this is broken. The trouble is that each name hides its meaning. `f` means two unrelated things in one file, and `ar` reads like "the AR object" when it is really only the child content moved into the reference target. So I am going to rename in place: `height` for the aspect-corrected size, `bundleHash` for the parsed hash, `pathParts` for the split address, `targetName` for the file name, and `content` for the cloned child. `targetName` also lines up with the `TargetName` property it feeds, which makes each assignment read as intended.

I considered a bigger cleanup. The two branches are nearly identical; the only difference is `selectedPage` against `selectedPageMy` and one `Debug.Log(names[i])`. Pulling them into a shared helper is tempting, and so is caching the repeated `GetComponent<ImageTargetController>()` calls. I am deliberately not doing either here. The helper would change control flow inside a coroutine that yields while waiting on the request, and that deserves its own careful change. Keeping this to renames means behaviour can't drift. It also means I apply the same names in both branches, so a later merge of the two stays mechanical.

Scope is what I need to watch. Every name is a local inside its own block: the SetQrResolution body, the `if (selectedPage != null)` body, the `selectedPageMy` body, or the for-loop body. Renaming `f` in SetQrResolution cannot collide with the `targetName` introduced in the bundle code. I should still check that no field or other local in the same enclosing method is already called `height`, `content`, `pathParts`, `bundleHash` or `targetName`; C# would refuse a clashing local, and a same-named field would be silently shadowed. `content` is declared inside the loop, so it is fresh on each iteration, just as `ar` was. The `Debug.Log` in SetQrResolution changes only the variable it reads; the printed output is the same.

Nothing outside this class should need to change, because none of these identifiers are fields or public members. The stored-data keys, the `PathType.Absolute` assignments, the `tracker` wiring, the `CreatedAr` assignment and the order of `SetParent` calls all stay as they are. The only edits are identifier swaps at each declaration and use.

For verification, the important thing is that the project compiles and the runtime result is the same. A useful check is to load a page bundle through each branch and confirm that the `ImageTargetController` on both the asset instance and the reference clone gets the same `TargetPath` and `TargetName` as before. It should also confirm that the cloned child ends up under `instantiateRef` with the same local position, rotation and scale. For the QR preview, the image height should still come out as the width times the camera's height-to-width ratio before the scaling loop runs.